Theme colours for the rich text editor's toolbar do not take effect. The editor registers dynamic resources for the toolbar background, button colour, text colour, pressed (toggle) colour, colour-button selection, toolbar border, line separator and popup border. However, a themed app still shows default toolbar colours, and changing the theme at runtime leaves the toolbar unchanged. The toolbar should pick up these theme keys the way the editor's own font colour does, and it should follow theme switches. Without that, the editor looks inconsistent with the rest of a themed application.

In the method that sets up theme resources, the editor binds its own DefaultFontColorProperty to "SfRichTextEditorFontColor". It then calls this.SetDynamicResource for a run of properties declared on ToolbarSettings: ToolbarBackgroundColorProperty, BackgroundColorProperty, TextColorProperty, ButtonToggleColorProperty, ColorButtonSelectionColorProperty, ToolbarBorderColorProperty, ToolbarLineSeparatorColorProperty and PopupBorderColorProperty. Those bindable properties belong to the toolbar settings type, but SetDynamicResource is being called on the editor itself. The resource values therefore land on the editor, where nothing reads them. The toolbar settings object never receives them, and its colours stay at their defaults.

The direct fix is to call SetDynamicResource on this.ToolbarSettings, so each key binds to the object that actually declares the property. Its change handlers can then repaint the toolbar, and theme changes flow through. I keep the same resource keys, including the "SfImageEditor…" ones for border and separator and "SfPopupLayoutHeaderBackgroundColor" for the popup border. Renaming keys would be a separate decision with its own compatibility questions. The font colour line stays on the editor because DefaultFontColorProperty is the editor's own property.

One thing to check: ToolbarSettings needs to be non-null when this runs. If a user can replace ToolbarSettings later, the new instance probably needs the same bindings, so the setter path deserves a look. I should also confirm that an explicit user value on ToolbarSettings still overrides the theme.

A test should merge a theme dictionary that defines these keys and assert that each ToolbarSettings property reflects it. It should then swap the dictionary and assert that the values update.